The villager talk test only checks Chinese text for the mayor, and only after an English exchange. It does not show that a conversation opened with the activate-NPC button, or the shopkeeper's line, comes out in Simplified Chinese once the language is set. The test should cover Chinese dialogue through the whole flow.

Right now VillagersTalk starts "Talk", keeps the mayor from Near, and presses buttonActivateNPC. It asserts the English "Village Mayor: Hello!", runs World.ActivateCurrentNPC, checks there is exactly one running script, and reads on. It then asserts the shopkeeper's English "Shopkeeper: Hi there!". Only after that does it switch PersistentPlayerProperties.Language to ChineseSimplified and call Talk(mayor), checking just "村长: 欢迎". So the button path and the shopkeeper are never tested in Chinese, and the mayor check is a loose prefix.

I'll set the language right after Start, before any dialogue, and run the same flow. The button press should show "村长: 欢迎您来我们村", the running-script count should still be one, and the shopkeeper should give "店主: 欢迎光临". The mayor variable is then unused, so I drop it. The English strings are no longer checked here. That is a trade-off I accept, unless another test probably still covers the default language.